SmallImpactComponent does not follow the layout the rest of the codebase uses. Its fields sit below the Duration constant, some members have no comments, and nothing groups the fields, constants, properties, methods and constructor. Its members should be ordered and grouped like the other components so the file reads consistently. Behaviour must not change.

Right now SmallImpactComponent declares the Duration constant first, then the _sprite and _animController fields with no comments. After those come the properties, the update and shutdown methods, and finally the expression-bodied constructor that sets _sprite. The classes I'm tidying alongside it, such as CollisionComponent, SteeringComponent and DisplacementSpriteComponent, wrap their members in #region blocks for variables, properties, methods and constructor, with a short comment above each private field. I'll give this class the same treatment. The fields move above the constant and each gets a one-line comment. Duration gets its own constants region. The code components use a plain "Constructor." region rather than "Constructor/Finalizer.", so I'll match that.

This only moves and annotates members. The readonly field, the 1.0 second Duration, the property accessors, the method bodies and the constructor all stay as they are. There is nothing new for a test to check. The build should succeed and existing behaviour should be untouched, including DamageComponent's wait on the impact.